Each seat's gun creates its skill-fish cannons (TongBao, XuKong, rabbit) from prefabs the first time the seat takes one. Because of that, every caller has to cope with a cannon that may not exist yet. The rabbit's gold count and its swell effect quietly do nothing until the cannon has been made. The scene setup also has to carry a separate prefab holder just to feed the guns. The cannons should instead sit on every seat's gun from the start, hidden until needed, so the gun always has all three. The test scene should build them that way.

Today GunBehaviour keeps a four-slot array of BaseFunctionCannon, indexed by skill type, with slot 0 unused. TakeCannon fills a slot lazily: if the slot is empty, it picks one of tbCannonPrefab, xkCannonPrefab or robbitCannonPrefab by comparing the type with FishSkillType.Eat and FishSkillType.Missile, instantiates the prefab under the gun, and grabs the component. Every other reader then has to guard against null. UseSkillCannonSkill bounds-checks the type and treats a null cannon like an inactive one. RobbitNumUpdate and RobbitFashe both look up the rabbit slot and bail out when it is null.

The lazy creation is the root of all that defensive code, and it has a real gap. RobbitFashe does nothing if the rabbit cannon has never been taken. RobbitNumUpdate also drops the gold update when the cannon is null. That is the same early exit it takes when the cannon is inactive. The prefab indirection also forces the scene builder to create a separate "prefabs" holder and thread it through every Gun call. It also forces the builder to look up the bullet prefab inside that holder.

I'll make the cannons serialized references to components that already live under the gun: a TBSkillCannon, an XKSkillCannon, and a plain BaseFunctionCannon for the rabbit. Typing the fields as their concrete classes documents what each slot must be. The array stays, because TakeCannon and UseSkillCannonSkill index by type. It gets built in Awake from the three fields, with null at index 0, so the type-to-slot mapping is stated once. Without instantiation, TakeCannon just picks the slot and configures it. RobbitNumUpdate and RobbitFashe can talk to robbitCannon directly; RobbitNumUpdate still returns early when the cannon isn't active. I considered keeping the prefabs and instantiating all three in Awake. But that keeps the scene-side plumbing and hides the cannons from inspection in the scene, while placing them in the hierarchy is what the scene side wants anyway.

There are edge cases. UseSkillCannonSkill loses its range check, so a type outside 1..3 would now throw instead of quietly taking the "not active" path. I need to check that callers only pass skill types 1 to 3. Index 0 is null, so type 0 would throw too. The cannons must start hidden, because the activeSelf checks now carry the whole meaning of "the seat holds this cannon." If a cannon started active, UseSkillCannonSkill would skip putting it on the gun. The scene or prefab must also actually assign all three fields on every seat. Otherwise Awake builds an array with nulls and the later calls fail.

The test scene builder (GunScene) has to change with this. Each Gun gets its three cannons created as hidden children under the gun object, with the fields wired. The shared prefabs holder goes away, so the Gun signature drops its prefabs parameter. BulletMgr then needs its bullet prefab from some other source. The scene's summary comment should describe the cannons as part of each seat's gun. Real scene prefabs for the guns probably need the same rewiring, and that still needs a look.

Tests should pin down a few behaviours. A seat that takes each skill type shows the cannon that was already under its gun, not a new object. Another seat's skill that arrives before it has taken its cannon still puts the cannon on the gun and uses it. A rabbit gold update on a seat with a hidden rabbit cannon changes nothing. The existing fish and drop tests, which build this scene, should keep passing with the new construction.